The back-to-menu button in IconBackToMenu drifts when the screen width changes after startup. Its horizontal anchor follows the new width, but its size and offsets keep the old scale, so the button lands in the wrong place at the wrong size. It should keep its place and scale.

In the GUI drawing code, IconBackToMenu recomputes halfwidth and guiRatio from the current width every time. GUIsF, which scales the button's x offset, y position, width and height, is only set once in Start. After a resolution or orientation change, halfwidth moves to the new centre while xFactor*GUIsF.x, yFactor*GUIsF.y and the 1014 by 122 size still use the startup ratio. The result is a button that is misplaced and wrongly sized.

The fix is to rebuild GUIsF from guiRatio right where guiRatio is computed, so every term of the button's Rect follows the same width. Dropping GUIsF for guiRatio everywhere would also work, but GUIsF is probably read elsewhere in the class, so I keep the field current rather than remove it. The Start assignment can probably stay. The misleading comment has to change too. A test should pin down that after a width change, the button Rect matches what a fresh start at that width produces.